The field in the waveform render control that holds the last computed waveform points is named data_pointss. The doubled "s" reads as a typo, and the name says nothing about what the field holds. It is read in several places: the size-changed handler, the MIDI and waveform branching, and the code that builds the per-channel outlines. A reader has to stop and check whether it is a misspelling or a separate collection. I want the field to have a clear, correctly spelled name that says it holds waveform points. Behaviour must stay exactly as it is.

The control keeps its last render result in a private Point[,] field indexed by channel and column. The doc comment says the field is null for MIDI files or when rendering failed. The size-changed handler checks whether the field is non-null to decide between re-laying out mainCanvas at the new height and rendering from scratch. The async render path sets it to null for .mid files. Otherwise it assigns the result of RenderThreadFunc, unless the token was cancelled. It then returns early when both midi_file and the field are null. Last, it walks the array by GetLength(0) and GetLength(1) to build one PointCollection per channel. The field is called data_pointss throughout, and the trailing double "s" is the whole problem.

I am renaming it to wave_points. That matches the comment describing it as the waveform result, and it sets the field apart from the local "points" that holds the task result before assignment. I am not renaming that local or restructuring how the result is stored. The local name is fine, and this is meant to be a pure rename with no semantic risk.

Every occurrence has to move together. That covers the declaration, the null check in the size-changed handler, the MIDI branch's clearing, the assignment after the task, the combined null check, the Length and GetLength calls, and the indexer inside the Select lambda. There is also one comment in the MIDI branch that names the field, and it needs updating too, or it will point at something that no longer exists. The field is private, so nothing outside this class should reference it. It is still worth a quick project-wide search for the old spelling, for example in a partial class or reflection-based code.

No behaviour changes, so the existing behaviour is what a test would pin down. A resize after a render should only re-lay out the canvas. Loading a .mid file should leave no waveform points and take the MIDI path. A failed or empty render should draw nothing. A compile is the main check that no reference was missed.